The app's default settings are written as bare numbers in many places. The question count default of 10, the lowest and highest tone pin defaults of 27 and 50, the range bar end of 63, and the 1500 sound duration passed to every Player.Play call are each typed out again wherever they are used. Comments already warn that the settings screen and the range-bar preference "must stay equal." Each default should be defined once and shared, so that changing it cannot leave the copies out of step.

In the settings fragment, SetNumberOfQuestionsPreference reads "settingsNumberOfQuestions" as a string with a fallback of 10.ToString(). SetTonesRangePreferences reads "settingsLowestTone" and "settingsHighestTone" with fallbacks of 27 and 50 and then uses those values directly as indexes into TonesList.TonesSorted. The range-bar preference sets its own LowestToneDefaultValue and HighestToneDefaultValue to the same 27 and 50. The base training activity repeats the two tone defaults as field initializers and all three values in its preference reads. If one copy drifts, the settings summary names different tones than the range bar or the activity actually uses. A value that falls outside TonesSorted throws.

I'll put these values in the shared Constants class in MusicalEarTrainer.Repositories and reference that class from each file, adding the using directive where it is missing. I'm not moving the defaults into preference XML or resources. These fallbacks are C# arguments to GetInt and GetString, and a shared compile-time constant covers every caller without changing how values are stored. The question count still goes through ToString() because ListPreference stores strings, and the fragment's comment keeps that reason.

The other Player.Play callers change along with this. They use 1500 as a sound-duration constant, the range bar's TickEnd of 63 becomes a named constant, and one activity's hard-coded 500 tone length gets its own constant as well. The values themselves must not change. A test should check that the constants still equal 10, 27, 50, 63 and 1500, and that both tone defaults are valid indexes below the length of TonesSorted.